The flag that guards the one-time enabling of the Setting and Tools links has a misspelled, misleading name. It implies the block runs on a transition from "no device" to "has device", but it does not. Rename it so readers aren't misled about when the links get enabled.

The private bool firstTime_fromNoDeiveToHasDevice is checked during the first layout pass. When it is false, the code enables SettingLink and ToolsLink, sets their DisplayNameColor to "#ededed", and then sets the flag true. The comment on that block already says it runs once per instance whether or not a device is connected. The name claims otherwise, and it also misspells "Device". A reader would go looking for device-detection logic that isn't there. I'll name the flag for what it records: the tab links have been enabled. That makes tabLinksEnabled fit.

This is a rename only. The default false value, the check and the assignment keep the same meaning, so behaviour doesn't change. Since the field is private, the uses should all be in this class. I'll still search the class for any other reads or writes of the old name and update them together. No new test is needed beyond confirming that the links still become enabled and recoloured on first layout.